Exporting the recycle bin to a Lorbefen CSV gives a file that cannot be imported back. The file carries the usual Lorbefen header, but the rows under it probably do not hold the columns that header names, in that order. A user who exports deleted items to restore them in another catalogue gets nothing usable. The recycle-bin export should write the same columns, in the same order, as an ordinary category export. Importing that file into a local category should then bring each deleted item back with its fields intact, price included. A regression test should cover this round trip.

`ExportCsvByCatID` writes the Lorbefen header and then rows from its own select. That select lists 21 fields in header order: name, icid, province, city, price, counts, period, shipping cost, invoice and warranty flags, quality, description, the joined item images, attrs, the recommend flag, the joined local images, scid, xb and pid. The other export paths do not all follow that list. `GetSellAndStockItems` uses `Select T.*`, which emits every column of `t_item` in table order under a header that promises something else. The recycle-bin export probably has the same flaw, since its file fails to import, but I still need to check how it builds its rows.

My plan is to pull the export's column list into one shared constant and use it in each select. I could patch each `T.*` by hand, but then the lists would drift apart again, and the same bug would return the next time the header changes. A single `CsvColumns` also carries the `case ... end` expressions that turn the invoice, warranty and recommend flags into 0 or 1, and the `||'|'||` joins of the image ids. Every path then writes those fields exactly as the importer expects them.

On the test side, the existing category round trip builds its import rows inline. It reads the file with `CsvStreamReader` and copies 21 fields per row into an `ArrayList`, the same shape the import screen hands to `ImportCSV`. The new test needs that same reading, so I will move it into a private `Rows(file)` helper and have both tests call it, rather than copy the loop.

The new test saves one item into a local category and deletes it so it lands in the recycle bin. It then exports with a single `NodeTag` of lcid -1 and type `CateLogType.Recycle`. It should pin down several things: `ExportLorbefenCVS` returns an empty string, and `ImportCSV` into a local category returns 0. Exactly one item should be imported, and the item found by name in that category should have price 4500. The price is a good check because a column shift moves it first. Two points need care. The deleted item must really be picked up by the recycle export and not filtered out. The import target is the same category the item was deleted from, so the test has to find the restored item by name through `ItemsOf` and not assume anything about ids.